The coroutine that saves a target-game ticket keeps its web request in a variable named `zzz`. The name says nothing about what it holds, so the request, its response text and its error check are harder to read and search than they should be. The request should have a clear, conventional name throughout the method. The ticket request, the logging and the slow-connection fallback must behave exactly as they do now. Readability is the only goal.

The method builds a `SaveTicket` URL from `loginID.urlTwo`, `loginID.logedId`, `betMoneyTarget` and `info`, plus a long run of zeroed `points` parameters, and sends it with `UnityWebRequest.Get`. It yields on `SendWebRequest`, logs `downloadHandler.text`, and if `error` is non-null it logs the error, sets `loginID.networkError` to "Slow Connection Detected" and loads scene 0. All of that goes through a local called `zzz`. The name is unclear and carries no meaning, which is the whole problem here.

I'm renaming it to `www`, the name Unity code commonly uses for a web request local, and probably the one readers of this script expect. A longer name such as `saveTicketRequest` would also work. I prefer the short conventional one because it keeps these long lines from growing. Every use has to move together: the declaration, the `SendWebRequest` yield, the `downloadHandler.text` read, the `error` null check and the error log. If the method refers to `zzz` anywhere after the visible block, that still needs checking, or the file will not compile. `resultsInfo lastfiveobjtemp` stays untouched.

The URL string stays byte-for-byte the same, so the server sees the same request. The `Debug.Log` of the URL differs from the real request: it lacks the `&` before `points10`. That is a separate logging issue, and I won't mix it into a rename. To verify, I check that the project compiles. Then I confirm that a save still sends an identical query string, and that a failed request still sets `networkError` and returns to scene 0.